The "log in as admin and open the main menu" setup is copied into several test classes: the list-screen tests, the menu-forms tests and the slip tests. Each copy fills in the login form and shows the menu. Any change to login has to be made in every copy. I want one shared helper, usable from any test class.

Right now frmSERCHETests has a private Menu(), FormsTests has a private Start(), and frmMAINTests writes the same steps inline in OpenSlip(). Each one registers a WhenShown handler for "frmLogin" that types "admin" into UsernameTextBox and PasswordTextBox and clicks OK. It then shows Forms().frmMAINMENU and calls WaitPending. The steps match exactly, so the helper belongs in the TestEnv module beside WhenShown and WaitPending. Because it is a public module, every test class can call it without a qualifier. I'm naming it LoggedInMenu so call sites read clearly. It returns Forms().frmMAINMENU after the wait, so callers can click menu buttons directly.

Each private copy gets deleted and its callers switched over. OpenSlip just calls the helper and then clicks Button1 as it does now. The order matters: the login handler has to be registered before Show(), or WaitPending may time out with "not shown: frmLogin". No new test is needed. The existing menu-driven tests are the check that the refactor keeps behaviour the same.